On the billing form, when the discount amount, discount percent, or a related field changes, the total payment box is recomputed without the shipping charge. The displayed total then disagrees with what the user sees once other fields update. Any change that recalculates the total should always include shipping, so the amount charged is correct.

There are three handlers on this form, each with a try/catch. Each one recomputes totale from BeforeDiscounttextBox minus DiscounttextBox plus totalRupee, and writes the formatted result into TotalPaymenttextBox. None of these branches adds the shipping charge. TotalPayments is the existing routine that builds the total with shipping included, so the figure a user sees depends on which field they touched last.

I considered adding the shipping amount into each branch's formula. That would copy logic TotalPayments already holds, and the copies could drift apart. So at the end of each try block, after the branches, I call TotalPayments, with a short comment saying why. The branch results get overwritten, which is fine as long as TotalPayments reads the same source fields. I should confirm that, and that it handles an empty shipping box without throwing (the catch would swallow the error anyway). A test should check that editing the discount with a nonzero shipping value leaves the total equal to subtotal minus discount plus tax plus shipping.